Dashed lines drawn with round (or other non-flat) end caps look solid when rendered through libgdiplus, because every dash gets capped and the caps fill the gaps. Dashed lines should keep visible gaps while solid lines keep their requested caps.

Today DrawLine builds a Pen from the colour and thickness, sets DashStyle from the stored dashStyle, then always assigns the caller's startCap and endCap before drawing. Under libgdiplus each dash segment seems to receive those caps. A round cap reaches past the dash end by about half the thickness, so at ordinary thicknesses neighbouring dashes meet and the line reads as solid. I could try mapping caps to DashCap or shortening the dash pattern, but that depends on renderer behaviour I can't rely on. It is simpler to apply the requested caps only when dashStyle is Solid and leave dashed pens with the default flat ends.

The edge case is that dashed lines lose their rounded ends, which I accept. I'll leave a short comment explaining why. The shadow pen elsewhere now takes the line's DashStyle too. A test should render a thick dashed line and check that a gap pixel shows the background. It should also check that a solid line still gets its caps.